The finance API interfaces, IFinanceAPI and IFinanceBrowseAPI, expose all of the implementation's wiring: validator groups, DAOs, the transaction manager, the batch splitter, the audit and connection providers. Anyone holding the interface can read or replace these. That clutters the public contract and ties every consumer, mock and alternative implementation to the current internals. The interfaces should describe only what the APIs do. The concrete classes must still accept these dependencies from outside, so the existing container configuration keeps working and nothing changes for callers who use the actual operations.

Today FinanceAPI, a MustInherit class, declares about two dozen auto-properties. Each one carries an Implements clause tying it to a matching member of Types.IFinanceAPI. These include the validator groups (BatchValidator, ItemValidator, the Downloaded* groups and others), the DAOs (NominalCodeDAO, VATCodeDAO, FinanceBatchDAO, CustomerDAO and so on), the TransactionManager, NextNumberProvider, BatchSplitter, APIAudit and ChangeConnectionProvider. FinanceBrowseAPI does the same thing for sixteen DAO properties against IFinanceBrowseAPI. So the interface is not just the API's operations. It also carries the full dependency graph of the one implementation.

That is the problem. These properties exist so the objects can be wired from outside, and the summary comments say they are set from outside the class. They are not part of what a consumer of the API needs. By sitting on the interface they force every implementer and every test double to carry them, and they let a caller holding only the interface swap a DAO or validator underneath a running API.

I want the properties to stay Public auto-properties on the classes, with the same names and types, and to stop implementing interface members. Keeping them Public matters because the container sets them by name on the concrete object. Making them Friend or Protected would look tidier but would probably break that injection. I also considered a separate configuration interface to hold them, but nothing in the code needs to reach these through an abstraction, so that would only add another type to maintain. Dropping the Implements clauses is the smallest change that takes them off the contract.

The interfaces have to change in step. If IFinanceAPI or IFinanceBrowseAPI still declared these members, the classes would no longer satisfy them and the build would fail. So the matching member declarations come out of both interfaces. I still need to search for code that reads or assigns any of these properties through an interface reference, such as a cast to IFinanceAPI followed by setting a DAO. Each of those places has to move to the concrete type or be rethought. Container definitions that target the concrete classes should be unaffected, but I should check them to confirm none bind through the interface type.

Runtime behaviour should not change. The summary on FinanceAPI still holds: only SystemValidator, PostDetailsValidator, DownloadedPostDetails and APIAudit are checked for Nothing, and the rest must simply be set before use. On FinanceBrowseAPI, calling a method whose DAO is unset still raises NullReferenceException. I am keeping those remarks as they are, because the change affects visibility through the interface and not the checks.

For tests, a reflection check that IFinanceAPI and IFinanceBrowseAPI no longer declare properties with these names would pin down the contract. A wiring test should resolve both APIs from the container and assert that the injected DAOs and validators are populated on the concrete instances. The existing tests for the save, validate and browse operations should keep passing. Any test that sets dependencies through the interface has to switch to the concrete class. The behaviour when one of the four checked members is left as Nothing should be covered as it was before.